When the player pushes the stick, the ship drifts in the wrong direction once it has rotated to face its movement or an aim. It should move along the joystick's direction in world axes, whatever way it faces, so that steering stays predictable.

Right now PlayerScript moves the ship with transform.Translate(direction * Time.deltaTime * speed), and it coasts with lastMovement in the same way. Translate defaults to Space.Self, so the vector is read in the ship's local axes. The ship is also turned by Rotate(-x, y) whenever it isn't aiming, which means the input direction gets rotated a second time by the ship's own orientation. A ship facing 90° on z that is pushed right ends up moving in some other direction, and the coast repeats the same error. Passing Space.World to both calls fixes this at the source. I prefer that to rotating the vector by the inverse of the rotation before the call, and the later position clamp against borderSizeX still works as before.

The ship test has to change with this. It should start the ship at 90° z on the top border, push HorizontalJoystick to 1, and check that x grows past 2 while y stays exactly at borderSizeY. The old test counted on the local-space drift moving the ship down.